The interop wrapper for SnowShieldZombie, like the other generated game wrappers, clutters every method and field accessor with redundant casts. Each time `this` or an argument is handed to an IL2CPP pointer helper, it is cast first to `object` and then to `Il2CppObjectBase`. The class already derives from that base through Zombie, so the casts add nothing. They make these long invoke lines hard to read and review. I want the wrappers to pass the references straight through and keep exactly the same runtime behaviour: the same null checks, the same virtual dispatch and the same field reads and writes.

Right now every wrapper method on SnowShieldZombie first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` purely for its throw-if-dead check. It then resolves the native method, either through `il2cpp_object_get_virtual_method` on the object's runtime class for the overrides or directly by handle for the private ReboundUpdate and AnimRebound. It invokes with `il2cpp_runtime_invoke` and rethrows through `Il2CppException.RaiseExceptionIfNecessary`. The `bulletLayer` and `bounding` properties compute an address from the not-null pointer plus `il2cpp_field_get_offset` and read or write a LayerMask or bool there. Every one of these call sites writes the receiver as `(Il2CppObjectBase)(object)this`, and ChangeArmSpirte does the same to `arm`.

The double cast is pure noise. SnowShieldZombie derives from Zombie. The helpers take an `Il2CppObjectBase` parameter, so `this` converts implicitly. `arm` is a `UnityEngine.GameObject` wrapper, which I expect to sit on the same base too, since the method already passes it to `Il2CppObjectBaseToPtr`. I should confirm that the implicit conversion compiles, but a reference upcast is always implicit when the inheritance exists. Going through `object` only matters when no static relationship is known, and that isn't the case here. The casts add only a downcast check that always succeeds, so removing them changes nothing at runtime.

I considered adding typed helper overloads or an extension property on the wrapper to hide the pointer access. That would introduce new API surface across every generated class just to save characters. Dropping the casts at the existing call sites keeps the shape of each method recognisable against its siblings. For the same reason I'm leaving alone `IntPtr* args = (IntPtr*)(void*)null`, the unused `result` locals and the `(int)` offset casts. They are odd, but they are separate cleanups.

The edge cases are about preserving semantics. `Il2CppObjectBaseToPtr(arm)` must still accept a null `arm` and yield a zero pointer. The receiver must still go through the NotNull variant, so a collected wrapper throws before any native call or memory access. The constructor path still invokes `__ctor` with the not-null pointer. The virtual lookup still uses the non-checking `Il2CppObjectBaseToPtr(this)`, which is fine because the NotNull check has already run just before it. None of that depends on the cast, so behaviour is identical.

The same pattern is repeated across many wrappers. Tower_threeMine and Jackbox_a have the identical double cast in their field accessors and Awake. BigSpikeRock casts `this` to the fully-qualified `Il2CppObjectBase` just to reach `.Pointer`, which is reachable directly. I'll apply the same simplification there and in the remaining wrapper files, so the codebase stays consistent rather than half converted. Where a value being passed is not statically an `Il2CppObjectBase`, the cast is still needed, and I'll check each case instead of blindly stripping them. The BigSpikeRock setter's cast on `value` is one I need to look at.

For tests, the goal is that behaviour is pinned, not the text. The project should compile with no new warnings. A call on a wrapper whose native object is gone should still throw before invoking. ChangeArmSpirte with a null `arm` should still pass a zero argument pointer. Round-tripping `bounding` and `bulletLayer` through their setters and getters should return what was written. The overrides should still dispatch to a native subclass override via the virtual lookup.